The updater's test harness can set up a fake box for OCR and SQL tests, but it has no way to stand up a fake IIS install with a PELBENEX.Web site. That means `update-web` cannot be exercised end to end. We need tests proving that a web update backs up the site and the database, stops IIS, runs migrations, copies files, restarts the site and records the version, and that a failed update still restarts the site. Without them, regressions in this path go unnoticed.

The Box helper today creates a temp directory, runs sqlite3 against the catalog at sql/pelbenex.db through Sql, publishes packages into www, and reads sent mails. Sql hardcodes that catalog path. For web-update tests I need to inspect the database backup the updater writes, a .bak file under a dbbackups folder, and check that it still lacks the migrated column. So Sql takes an optional catalog argument. It defaults to "sql/pelbenex.db", and existing callers keep their behaviour.

The web tests need a fake IIS. I'm adding a Site helper that writes a PELBENEX.Web 1.0 tree (bin/PELBENEX.Web.dll and Login.aspx), plus a second unrelated site under sites/default. It also writes inetsrv/sites listing both as name|path|apppool lines. Returning the PELBENEX folder lets tests point WebUpdater.webapp_path at it. The second site matters because it makes sure the updater picks the right site and pool and leaves the other alone. The migration script alters a Documents table, so the schema lives in a shared DocumentsTable constant and tests don't restate it.

OcrTask currently sits privately in the OCR tests. It builds the scheduled-task XML whose Exec Command points at an exe. Web tests will probably need a scheduled OCR task too, so I'm moving it onto Box as a public static and updating the OCR call sites to Box.OcrTask. The tests should pin down these things: the exact appcmd stop/start sequence; site files at 1.1 with DBUpdater.sql not left in the site; the migration applied live but absent from the .bak; old zip backups pruned to keep three, with a fresh 1.0 zip holding the old Login.aspx; the version file at 1.1; and one completion mail.